Opening a real .xap fails: the manifest reader only accepts an "App" element at the document root. Genuine WMAppManifest.xml files wrap "App" inside a "Deployment" root, so reading the product ID, title and other fields throws. Real manifests need to load.

Today the manifest is loaded into an XPathDocument with DTD processing ignored and no resolver. The code then asks for "/App", which only matches when App is the document element. A Windows Phone manifest has a namespaced Deployment root with an un-namespaced App child (it carries xmlns=""). So rootNavigator comes back null and the attribute reads after it throw. The null result is the direct cause. Nothing further down is wrong.

I will search with "//App" so the un-namespaced App is found at any depth. This probably matches how Utils reads the same manifest, which I should confirm. I prefer this to hard-coding "/Deployment/App", because that would need a namespace manager for the Deployment namespace and would still reject a bare App root. The edge cases stay the same. An App element that does carry a namespace still gives null. If several match, SelectSingleNode takes the first in document order. A test should build a .xap whose manifest has a namespaced Deployment root with App xmlns="". It should check that the Guid, taken from a braced ProductID, and the title, author, version, genre and icon all come through.